When the multi-match command finishes successfully, the code that writes the preview surface back to the document calls `inputObjRef.Brep()` up to four times in one branch. That is repetitive, it probably repeats the same lookup each time, and it hides the fact that every branch works on one and the same brep. I want the replace logic to fetch the input brep once and reuse it, with no change in behavior.

In the success path, when `cmdResult` is `Result.Success` and `previewSurface` is set, the code picks a branch. For a polysurface with more than one face and a picked face, it duplicates the brep, adds the preview surface, points the picked face at it, compacts, and replaces the object. For any other brep it builds a new brep from the surface and copies the first face's `OrientationIsReversed` from the source. Each of these checks and uses calls `inputObjRef.Brep()` again. This is probably a real lookup each time, not a cached field. Calling it repeatedly makes the conditions harder to read.

I'll fetch it once into a local `inputBrep` before the `if`. The null check, the face-count check, `DuplicateBrep`, and the `Faces[0]` orientation read all use that local. The branch order and conditions stay exactly the same. A brep that is null still falls through to the final `else`. A single-face brep still goes to the `CreateFromSurface` path. Nothing else needs to change. A test should check three cases: replacing one face of a multi-face polysurface leaves the other faces alone, a single-face input keeps its orientation, and a non-brep input still reaches the last branch.